The exception-only overload of DataSourceConnectionFailure in ISparkplugProducerExtension passes a bare -1 as the reconnect interval. Its comment says this leaves the producer to use its own default. The value should read clearly, and the comment should accurately state that no reconnect gets scheduled.

Today the extension method forwards the exception to the producer's DataSourceConnectionFailure with a literal -1. The comment says this means the producer falls back to its own default interval. My understanding is that the producer treats -1 as an infinite wait, meaning it schedules no reconnect at all. That means the comment describes behaviour the call does not have, and the magic number gives readers no hint either way. I still need to confirm the producer's handling of -1 before rewording.

I will pass Timeout.Infinite from System.Threading and add the using. Its value is -1, so the call's behaviour stays exactly the same, and the constant names the intent. I am not adding a new constant, and I am not touching the interval validation. The remark that this overload does not validate the interval stays. No other file needs to change. Any test should only pin down that the forwarded interval is still -1, so existing behaviour is preserved.